In the truck battle, a masher still waiting off the driving grid can start its attack, even though it is not yet on the road. That looks wrong, and it can hit the car from outside the playfield. A masher should only attack once it is actually on the grid.

The masher's CanAttack currently requires only three things: base.CanAttack(), drivingGridNavigator.CanAttack(), and any attackRequirements passing. Nothing checks whether the masher has entered the driving grid. The navigator's own CanAttack probably looks at the masher's slot or lane relative to the car, not at whether it is on the grid. So a masher parked at its spawn, with its spawn cell lining up with the car's lane, passes every check and goes into the attack state. The fix is to also require drivingGridNavigator.IsInDrivingGrid in that same conjunction. I'd rather do it here than inside the navigator's CanAttack, because that method may serve other drivers for which the change is unwanted, and this keeps the gate local to the masher.

The test drives, presses S to move into lane 1 (the lane of the masher's spawn cell, slot 0), and waits for the truck and masher to spawn. It then steps 240 frames one at a time. On every frame it asserts the masher is still off the grid and that its state is never ATTACK_KEY_UP.